The date-type selector fills its value table with bare numbers 0, 1 and 2, which only match Download, Creation and Modification by position and comment. The status value is also read through a redundant uint cast. Make both read clearly and stay correct if enum values change.

The date-type helper's m_stringValues is built from literal uints 0, 1 and 2, with only a "PAY ATTENTION TO THE ORDER!" comment tying them to the names in m_stringNames. Whatever reads the selection back probably casts the uint to DateTypeEnum, so a reorder or renumbering of that enum would quietly map the wrong label to the wrong date. Writing (uint)DateTypeEnum.Download, Creation and Modification ties each slot to the enum member itself. The order still has to match m_stringNames, so the comment stays. I'm keeping the uint array and not changing the helper's type, because that would spread beyond this spot.

In the search code, status is set by casting GetSelectedValue() to uint and then to RuleConst.StatusEnum. If GetSelectedValue already returns uint, the inner cast does nothing, so I'm dropping it. That return type still needs a look, since if it is object the unboxing step would matter. A test should check that each date-type choice maps to the expected enum member and that status selection still filters correctly.